Collected crates and power-ups should come back after a delay. Meanwhile, a respawn marker at their spot should fade in as the wait runs down. The level manager has no record of what is waiting to respawn, where, or how long remains, so respawning can't work.

Each pending respawn needs to keep a few things together: where it reappears, a countdown in whole seconds, and the total wait. The total wait is what lets the fade be computed as a fraction. It also needs the marker object. I'll add a small class beside LevelManagerScript rather than keep parallel lists. I'm using a class rather than a struct because the timer is decremented in place each tick. A struct stored in a list would have to be copied back every time. The constructor starts the timer at spawnTime and caches the marker's Renderer once with GetComponentInChildren. That way the once-a-second fade doesn't search the hierarchy every tick.

There are two edge cases. A spawnTime of 0 would make the fade fraction divide by zero. A marker without a Renderer leaves meshRenderer null, so the fade code should guard against that. The level manager code that creates and ticks these entries probably still needs a look. A test should check that a new entry starts with timer equal to spawnTime and that it picks up a renderer on a child object.